Several Unity scripts still cast the result of Instantiate explicitly, with `(GameObject)`, `(ScrollMenuScript)` or `as TrashCan`. This is noise, and the `as` form hides a failed conversion as null. We want these calls cleaned up so the code reads clearly and stays type-checked by the compiler.

In GameOverMenu the store button handler casts the result of Instantiate(storeMenu, ...) to ScrollMenuScript, and startConfeti casts Instantiate(confeti, ...) to GameObject. Unity's generic Instantiate<T> already returns the same type as the original it is given. If storeMenu is declared as ScrollMenuScript and confeti as GameObject, which is probably true, the casts do nothing and can go. Behaviour stays the same. The confeti object is still spawned at (1.5, 5.6, 0) and rotated 37 degrees, and the field is still overwritten with the clone.

The same pattern appears in HudController, GarbageItem, GameManagerSingleton and ScreenSetup, so I'm cleaning those in the same pass. Several of those use `as`, and there the gain is real: a type mismatch becomes a compile error instead of a silent null. Before dropping each cast I still need to check the field's declared type. If a field were typed as plain Object, the call would return Object and the build would fail. While I'm there, I'm also doing a few small tidy-ups nearby: a typed ParticleSystem[] instead of System.Array, and folding redundant temporaries. No tests are needed. A clean compile is the check.